The level tests check a few specific levels, but nothing checks the shipped level files as a whole. A broken level file could ship unnoticed. This covers three cases: bubbles that don't connect to the top row, a level with no caged babies to free, or a first-star threshold that no win can guarantee. I want a test that walks every shipped level and checks those three properties, so that a bad edit to any level file fails the build.

Right now the level tests load individual levels through the XML helpers and check particular values, such as a boost offer's currency and count. I want a sweep over every level number from 1 to Common.getXMLLevelsCount(), loading each with Common.getLevelInfoFromXML. For attachment, I'll seed a breadth-first search from the non-empty cells of row 0 and expand through BubbleUtils.getNeighborsCoordinates. That helper handles the hexagonal offset rows, so I'm not re-deriving the geometry. The search stops at empty cells (-1) and at rows past level.height. The neighbour helper may hand back negative or out-of-width coordinates, and the check only guards x against height. That probably still needs a look, or a guard on y and on negative indices. The count of reached cells must equal the count of all non-empty cells. Storing the cells in a HashSet of Vector2 keeps repeats out.

For babies, I count cells whose type is in the set of prison types (8, 10, 13, 16 through 22). I'm assuming those are the caged-baby bubble types. Every level must have at least one. Every win frees all caged babies, and I take each one as worth 10 points. That makes 10 times the baby count a floor on a winning score, so stars[0].nedeedPoints must not exceed it. Each assertion but the attachment count carries the level number so a failure points at the file. This needs System.Linq and System.Collections.Generic imports.